The work item bindings source file still carries using directives for namespaces it no longer draws on: the repository common model, foundation widgets and workitem UI util. The file should import only what it needs. That keeps its real dependencies clear and lets the build stay free of stray coupling and warnings.

The file sits in the com.ibm.team.workitem.ui.bindings namespace. Its header has accumulated imports for com.ibm.team.repository.common.model, com.ibm.team.foundation.widgets and com.ibm.team.workitem.ui.util. As far as I can tell, nothing in the file resolves a type through those namespaces anymore. They are probably left over from earlier edits. They don't change behaviour, but they suggest dependencies on the widgets and util layers that the bindings code doesn't actually have.

My plan is to drop just those three directives and leave the rest alone, including com.ibm.team.repository.common and com.ibm.team.workitem.client.internalimpl. Before removing them, I need to check that no extension method, attribute or type in the file depends on them only implicitly, since a missing extension method would fail to compile. The related files changing alongside this one also need a look in case they move types into these namespaces. There's no behaviour to unit-test here, so a clean build of the project is the check that matters.